Saving and loading through the Xml serializer breaks on several kinds of members. A field declared as ISerializable, or a list of them, should come back as the concrete object that was saved. That includes generic classes, whose type names contain a backtick, and one object shared by several members should load as the same instance. Null entries in lists, including lists held inside dictionaries, should be dropped rather than break the load, and a null dictionary should load as empty. Separately, Compare.IsLess reports equal values as less, and the existing test asserts that wrong result.

Saved games hold game objects behind interfaces and in nested collections, and gates and draw bridges are about to save their XnaTimer fields. The serializer therefore has to handle more than flat, concretely typed fields. When a member is typed ISerializable, the concrete type has to be written and read back. The type-name handling probably stumbles on generic names with a backtick, so I want a generic test class, Holder<T>, whose own type name carries one. The same XnaTimer is placed both in Item and in Items. After a load, loaded.Item and loaded.Items[0] must be the same object, which pins down that shared references survive. A nested Holder<string> in the list checks that a second generic type is resolved as well.

For nulls, I pin down the simplest round trip: null entries in a list are skipped. Items goes from three entries to two, and the list in Names[1] comes back as "a", "b". A dictionary field that is null on save, Timers, loads as an empty dictionary. I cover it with a dictionary of XnaTimer arrays so that dictionary and array handling are exercised together. Keeping nulls as placeholders is the other option, but the loaded game does not need them and skipping is simpler to write and read. The test needs the Persistence namespace for ISerializable and ISerializingContext.

The Compare test currently asserts IsLess(3, 3) is true, which is the wrong meaning for a strict comparison. IsGrater(3, 3) is already asserted false, so the two should agree. I flip that assertion and add IsLess(3f, 3f) as false, because the float overload should also treat equal values as not less. I add IsLess(2, 3) as true so the integer path is still checked for a real difference. Any callers of IsLess that relied on equal values counting as less still need a look once the comparison changes.